Adding a notification does not work. The Add method on the notification table builds an INSERT for [NOTIFICATION] whose column list is a run of brace-wrapped names with no separators, and whose VALUES list is empty. It also leaves out the notification's own ID, office ID and client ID. Add should produce a valid statement that writes every column, including those IDs, so new notifications are actually stored. The sibling table classes have the same problem and need the same fix.

Right now Add starts with "INSERT INTO [NOTIFICATION] (", appends placeholders such as {EMAIL}, {SMS}, {ADDINT} through {NOTES} back to back, then appends ") VALUES (" and immediately ")". The braces are never turned into anything SQL Server accepts, nothing goes between the parentheses after VALUES, and NOTIFICATIONID, OFFICEID and CLIENTID are missing. The statement cannot run as it stands. I'll add the three ID placeholders at the front of the list. Then, before appending ") VALUES (", I'll turn "}{" into "], [" and the remaining braces into brackets. Doing that conversion at that point matters. At that moment the builder holds only the prefix and the column tokens. If I did it at the end, a brace inside a value such as Notes would be rewritten too.

For the values I'll append one quoted literal per column, in the same order as the columns, each followed by ", ". After the last one I'll drop the final two characters. The IDs use ToString. String fields double their single quotes so an apostrophe doesn't end the literal early. The dates use the yyyy-MM-ddTHH:mm:ss format. I'm keeping the string-building approach instead of switching to parameters so this class matches EFILE_CREDIT_LOG, TICKET and the other tables getting the same fix. A test should check the exact SQL for a sample Notification. It should cover column order, value order, no trailing comma, an apostrophe in Notes, and a brace in Notes left untouched.